The in-game console script is hard to read. The command-submit handler keeps the split input in a vaguely named array. The "orbit" command tests and sets its toggle flag through double negations such as comparing against !true and assigning !false. It also builds the origin vector by hand. This is part of a wider naming and readability tidy-up across the UI and control scripts. The console should read plainly while keeping exactly the same behaviour: the same argument splitting, and the same orbit camera spawn and teardown.

When Return is released, the submit handler splits consoleString on single spaces into stringArray. It passes up to three words to ProcessConsole, choosing the overload by array length. The "orbit" case checks isOrbiting == !true. If that holds, it instantiates orbCamera at a new Vector3(0f,0f,0f), enables its Camera, and aims CMouseOrbit at GameObject.Find(varString) if a match exists. It then sets isOrbiting = !false. Otherwise, when isOrbiting == !false, it disables and destroys the camera and clears the flag. All of this works; the expressions are simply needlessly cryptic.

I plan to rename stringArray to words and rewrite the flag logic as !isOrbiting, isOrbiting and isOrbiting = true. I will also use Vector3.zero. I am keeping the else-if rather than collapsing it to a plain else. For a bool the two branches are equivalent either way, and keeping the structure makes this clearly a no-op rewrite. I am deliberately not touching the splitting rules. The comment says a double space yields an empty argument and only the first three words count, and that is documented behaviour. The double GameObject.Find call also stays, so this remains a no-op rewrite.

Nothing outside this method references the local array, so there are no callers to update. The sibling scripts get the same treatment in the same sweep: clearer parameter, local and field names in GetScreenPosition, JoyScale and the joystick. A test should confirm that "orbit Foo" spawns a camera targeting Foo and a second call destroys it. With no match, the camera should spawn untargeted. One-, two- and three-word inputs should still reach the matching ProcessConsole overload.